The command-window tests never check two behaviours players actually hit. Nothing verifies that the info window closes once the player walks away from what it describes: it should stay open for four steps and close on the fifth. The stamina-zero message is only checked by opening it directly, so nothing proves that running out of stamina during play brings it up. The tests should drive both through real input, and still confirm that the message closes on a tap or by itself after about 8 seconds.

After the info window opens, the test today only checks that it is open and that its name text is not empty. It never moves the walker, so the rule that the window survives four steps and closes on the fifth goes unchecked. I pick a far corner opposite the walker's current side (17 or 0 on each axis, depending on whether `mPosX`/`mPosZ` is below 9). If that block cannot be stood on, I fall back to the stairs through `Walker.Find`, and assert that one of the two holds. Then I call `WalkTo` one step at a time. An attempt counts only when the position actually changes, because blocked attempts should not advance the count. The loop is capped at 30 attempts so a stuck walker cannot hang the test. On each real move, the window must be open while the count is below 5 and closed on the fifth, and it must be closed after the loop.

The stamina-zero part calls `Window.OpenMessageByType` directly, so it tests the window and not the game rule that should raise it. Instead I set `Sd.mStatusStaminaNow` to 1 and do the charged-attack input: touch down, wait 0.8, touch up, wait 1. The maze test's comment says a charged attack spends twice the weapon's level, so this should drain stamina to zero and open the message. That depends on the weapon level and on how spending clamps at zero, which I should confirm.

I keep both ways the message closes. After a tap it must be gone. For the timeout, I trigger it again, assert it is open, then wait 8 more seconds and assert it has closed. Asserting it is open before the long wait matters: without that, the test would also pass if the message never appeared at all.